The JSON serialization code in ItemCount and the related config and progress classes uses meaningless local names such as s15, which makes it hard to read and review. Rename these locals to descriptive names without changing the serialized output.

In ItemCount.SerializeJson the JsonObject being built is held in a local named s15. Entries are added for "_t", ItemKind, Color and Count, and the object is returned. The name says nothing about the variable's role, and the same opaque pattern repeats across the sibling serializers and deserializers. This is a readability problem, not a behavioural one. I want every touched method to use one convention, so I'm calling the returned object result. The keys, the order they're added in, the EncodeNonAsciiCharacters calls on the enum strings, and the raw Count value all stay exactly as they are.

This only works as a pass over all the related classes. ItemGeneratorConfig, TutorialStep, CampaignProgress, LevelProgress and LevelConfig get the same treatment. Their array locals take names taken from the field they fill, and a few redundant casts go away where the types already match. Those cast removals need a check that they don't change which overload of Add or which conversion gets picked. A round-trip test should confirm that the serialized JSON for ItemCount is byte-for-byte unchanged.